The modal message dialog's layout code gives explicit designer-style Name strings to its label, its OK button and the form itself. Nothing appears to need these names. They add noise to a small hand-maintained layout method and should go, so the dialog layout reads cleanly, like the other forms in DrvSchool.

The dialog's layout routine creates label1 and button1 and sets each one's location and size, the label's alignment and the button's text. It wires button1_Click and adds both controls. It also sets FixedDialog, CenterScreen and the "Сообщение" title. Alongside this it assigns Name strings: "label1", "button1", and "Modal" for the form. These are designer leftovers. Nothing in this layout method reads them. I still need to confirm that no other code looks up these controls by name through Controls.Find, Controls["..."] or the Name property, and I expect it doesn't. I will delete just those three assignments and leave every other property and the event hookup as they are.

The same cleanup applies to the other forms: the PDF viewer and the fullscreen browser form, where I'll also rename the local button to download. Keeping the forms consistent matters more than any single file. A test should check that the dialog still shows its message and that OK still closes it through button1_Click. That confirms that removing the names changes no behavior.